The Intel and AMD code-name enums are being cleaned up, and their placeholder members now share one name, Unknown. The Intel ratio code still uses the old IntelCodeNames.UNDEFINED sentinel, so it no longer matches the enums and has to follow the new naming.

This class tracks whether it has detected the processor code name. When a ratio object is created, ProcessorCodeName is reset to IntelCodeNames.UNDEFINED. Later, the lookup method checks for that value to decide whether to read the processor, which it does through ProcessorInterpretor.GetManuature and IntelCPUParser.ToCodeName. If the value is something else, it reuses the cached result. The lookup also declares a local intelCodeName that starts at the same sentinel. Elsewhere, the enums are being renamed: Reserved and UNDEFINED placeholders become Unknown, and several real code names change. UNDEFINED is probably going away, so every reference here has to move to Unknown.

The change is a rename and keeps the same meaning. I need to change all three uses together: the reset, the local initializer and the cache check. If the reset and the check end up on different values, the cache either never fills or never refreshes. A test should check that the first call reads the processor and a second call reuses the cached name. I should also search for any other code that still compares against the old sentinel.